The setup wizard's camera page lets the user pick a brand, model and protocol and enter the network address, port, user name, password and stream profile. It can also connect to the camera. None of those values reach the server's configuration, though. The cameras the wizard creates end up with only a name and a licence type, and the user has to enter the connection details again in the General settings. The wizard should store the same communication and video source values the General form stores, and Connect should open the live view with them.

Today the General form fills and reads camera settings only through its own `generalDlg1`. `EnterCamera` pushes every field in turn: PTZ mode, local input and standard, RTSP URLs, net server and stream profiles, COM port, baud rate, camera ID and network credentials. The save path and `ReadDefaults` call the private `ReadVideoSource` and `ReadCommunication`, which read all of it back, including brand, model, protocol, connection type, serial line details, auto reset and RTP over TCP. `FillVideoFormats` is private as well. The four licence messages are loaded into fields in the caption loader, and the wizard loads the same four strings from General.ini into its own fields.

For the wizard to keep the camera page's values, it needs the same fill and read logic against a different dialog. Copying it would give three near-identical field lists to keep in step with the records. The two dialogs expose these settings under the same names, so I give both a common interface, `ICameraSettingsDlg`. I then turn the shared work into internal static helpers that take that interface: `FillSettings`, `ReadVideoSource`, `ReadCommunication` and `FillVideoFormats`. The helpers can't reach `generalDlg1`, so the MJPEG label becomes a parameter. The wizard loads that label from General.ini itself.

The split has to follow what the two dialogs really share. Connection type, brand, model and protocol are set differently on each dialog, so `FillSettings` skips them and the General form keeps its own `SetCamConnectionTypeFixed` and `SetCamera` calls. Several things stay only in a new `ReadDialog` on the General form, which calls the two shared readers first and then adds its own fields:
- connection type and RTP over TCP
- brand, model and protocol
- the PTZ mode read through `GetPtzModeEx`
- data bits, parity, stop bits and flow control
- the auto reset settings

`FillSettings` still sets PTZ mode while the shared reader leaves it out. That asymmetry is deliberate, and the doc comments should state each helper's exclusions. `ReadDefaults` and the save path both go through `ReadDialog`, so the set of values read for General should not change.

Some edge cases need watching. In `EnterCamera`, port and baud rate are now set before RTP over TCP rather than after, and camera ID and the network fields are now set before the serial fields rather than after. I want to check that no setter on the dialog depends on another having run first. Both readers still copy the whole record and overwrite only their own fields, so fields neither dialog owns survive. For the licence message, `TooManyMessage` keeps the same priority: PTZ first, then fixed, then recording, with the camera count as the fallback. It reads General.ini under the installed path on each call rather than caching. That costs little on a failed save and lets both forms drop their copies of the four strings.

Outside this file, the wizard needs per-camera communication and video source arrays, allocated and freed alongside its camera array. It must seed them from the server's records, or else from the camera page's first values once that page has filled its lists. It also needs to call `FillVideoFormats` on its page and write both records when creating cameras. While I'm in the wizard's cleanup, it should close the live viewer before freeing it. `GeneralDlg` and the camera page both have to implement the interface.

The wizard test should set brand, model and protocol, address, port, user name, password and a stream profile on the camera page, then press Connect and go on. It then needs to assert that the saved communication record holds those values, that the video source has the chosen profile, and that the server received a live view request for that address and user. A round trip through the General form would confirm its saved values are unchanged.